The Galp Frota period open/close response decodes the terminal's client message with its own inline Windows-1252 handling, separate from how the other payment integrations decode binary text fields. Error messages should be decoded the same shared way everywhere, so encoding fixes apply in one place.

Today, when the reply's "result" is non-zero, the period open/close code reads "data" as a Hashtable. If "client_message" is a byte[], it decodes it with Encoding.GetEncoding("Windows-1252"). Otherwise it falls back to "ERRO DESCONHECIDO". The MB WAY client keeps private copies of the same kind of logic (Decode, GetString, Cents), and I am moving it onto the shared Helpers class in the POS_SIBS namespace. Galp Frota should use the same Helpers.DecodeBinaryDataString instead of carrying a third copy. That lets me drop the System.Text import here in favour of the POS_SIBS namespace.

I am splitting the expression so that a null "data" still yields "ERRO DESCONHECIDO". There is one edge I need to check. When "data" exists but "client_message" is missing or is not a byte[], the message now comes from the helper. If the helper behaves like MB WAY's old Decode, that is probably an empty string rather than the fallback text. A test should pin down three cases: Windows-1252 bytes decode to the expected accented text, a null "data" gives the fallback, and a zero result leaves ErrorMessage empty.